The JSON helper methods that pair serialization with the 3DES string routines spell out the output and input format as the full namespace path, ZENSANOR.PublicOperation.SecurityHelper.ByteArrayFormat.Base64, at every call. That makes these lines noisy and inconsistent with the rest of the library, which is being tidied to drop redundant qualifiers. I want these four methods to read cleanly using the short enum name, with exactly the same behaviour: the same Base64 ciphertext produced on serialize and accepted on deserialize, and no change to any public signature.

Today JSONSerializeObjectWith3DES, JSONDeserializeObjectWith3DES, JSONSerializeWith3DES<T> and JSONDeserializeWith3DES<T> each call DESHelper.ThreeDESEncryptString or ThreeDESDecryptString and pass the format as the fully qualified ZENSANOR.PublicOperation.SecurityHelper.ByteArrayFormat.Base64. DESHelper itself is already referenced without a namespace prefix in these same calls, and it lives in the SecurityHelper namespace, so that namespace is probably already imported in this file. That makes the long qualifier on ByteArrayFormat redundant. The same kind of cleanup is happening across the library: the DES helper drops System.Text. before Encoding and DESHelper. before its own methods, the image helper drops System.Drawing., and the MD5 code drops System.Security.Cryptography.

I will shorten each of the four arguments to ByteArrayFormat.Base64. I am keeping the explicit argument rather than relying on the Base64 default that ThreeDESEncryptString and ThreeDESDecryptString declare. Leaving it in states the wire format at the call site, and a later change to those defaults cannot silently alter what these JSON helpers emit.

The one thing to verify is name resolution. If any other type named ByteArrayFormat is visible from the SerializeHelper namespace, the short name could become ambiguous or bind to the wrong enum. I need to confirm the using directive for SecurityHelper is present and that nothing else shadows the name. Otherwise this is behaviour-neutral. A test should check that a round trip through JSONSerializeWith3DES and JSONDeserializeWith3DES, and through the object/Type pair, returns an equal object for a given key and iv. It should also check that the ciphertext is valid Base64, matching what the code produced before.